The workflow run tests build their documents on fixtures that are too thin to exercise the real paths. The "PDF" they upload is just a header string rather than a readable document. Unit 1 has no register configuration and no register statuses. The cancellation test registers a flow without any other document in the unit. As a result, code that opens the PDF, numbers it in the register, or handles cancelling a registered flow cannot run as it would in production. The fixtures should describe a realistic unit and document so these tests actually cover that behaviour.

Right now `FileAsync` uploads the bytes of "%PDF-1.4" under the name petitie.pdf and records a `DmsFile` and a current-version `DmsFilesFolder` for unit 1. Anything downstream that parses the PDF, for example to count pages or stamp a registration number, gets a stub it cannot read. Nothing in the setup seeds `DmsRegisterStatuses` or a `DmsConfig` for unit 1. So code that looks up a status code such as IN_PROGRESS, CANCELED or FINALIZED, or formats a registry number, probably finds nothing. The cancellation test, `A_registered_flow_is_cancelled_with_its_open_steps`, only inserts a `DmsRegister` row before posting to the cancel endpoint.

I'll make `FileAsync` the single place that guarantees a sane unit 1. In the same scope it will take `ApplicationDbContext` and add the three statuses by code, each only if missing. It will also add a `DmsConfig` with RegistryFormat "{nr}/{tip}/{an}", again only if none exists for unit 1. `FileAsync` is called many times, sometimes more than once per test, and the database is probably shared through the fixture, so these guards keep it from inserting duplicates. For the file itself I'll build a one-page document with PdfSharpCore, save it to a memory stream and upload those bytes. A valid generated PDF is better than a larger hand-written byte string because it always parses. Putting all of this in the helper, rather than a separate seeding method, keeps every existing caller working unchanged, and I'll update its comment to match.

The cancellation test also needs to call `FileAsync` for a new category named "Anulări" before it registers the folder. The cancel path for a registered flow probably needs a document to exist in such a category. How the category is chosen still needs a look in the workflow service. The test should still check that cancel returns true and that the progress shows a single step for the flow.